The schema lookup helpers that resolve attribute data types and schema elements have accumulated clutter. They contain casts to types the values already have, stray double semicolons, locals that are assigned and never read, an intermediate variable that just re-casts the loop item to its own type, and a terse group variable name (`swg`). This makes the code harder to read and produces compiler or analyzer noise. The helpers should be tidied so they read cleanly and warn less, with exactly the same lookup behaviour as today. This is part of a wider readability pass.

The code walks XML schema structures to find the declared data type of an attribute or the schema element that matches a node path. The attribute loops over `complexContentExtension.Attributes`, `complexContentRestriction.Attributes` and `simpleContentExtension.Attributes` each take an `XmlSchemaObject item`, cast it again to `XmlSchemaObject` as `xobject`, and only then try `as XmlSchemaAttribute`. That middle step does nothing: `item` is already typed as `XmlSchemaObject`. I can cast `item` straight to `XmlSchemaAttribute` and keep the null check that follows, so non-attribute entries such as attribute group references are still skipped.

Several branches that fall back from `XmlSchemaType.GetBuiltInSimpleType` to `schemaSet.GlobalTypes[...]` end in `;;` or `; ;`. The extra empty statement is harmless but looks like a mistake, and I'll drop it everywhere it appears, including the `schemaAttribute` branch.

Next come the explicit `(XmlQualifiedName)` casts on `attribute.NodeName`, `element.NodeName` and `parent.NodeName` when indexing `schema.Attributes` and `schema.Elements` and when calling `GetAttributeDataType`. I want to remove them, but this is the one edit that depends on code elsewhere. The node name type (another method here assigns it to a `QName`) must already be an `XmlQualifiedName` or convert to one implicitly. Otherwise the indexer and the overload will not bind. I still need to look at that type and confirm the conversion exists and resolves to the same overload, so the lookups do not change. Separately, in the path that passes `schemaElement` back into `GetSchemaElement`, the `(XmlSchemaElement)` cast sits on a variable that is already an `XmlSchemaElement`, so removing it costs nothing.

Two of the `GetSchemaElement` variants begin by peeking at `nodeAxis` and building a `nodeName`, as a `QName` in one and a new `XmlQualifiedName` from `LocalName` and `NamespaceURI` in the other. Neither value is read afterwards. I'll delete those locals. `Peek` only reads the top of the axis, so removing it does not change the axis state that the recursive calls rely on. The guard that returns null when `nodeAxis.Count == 0` stays exactly as it is. I considered leaving the locals for a future name check, but dead code that looks meaningful is worse than none, and anyone who needs the name can compute it again.

The `swg` variable, used three times for the result of `schema.Groups[groupRef.RefName] as XmlSchemaGroup`, becomes `schemaGroup`. These are local renames inside their own loops, so nothing outside the method sees them. The same style of cleanup is happening in the neighbouring files (parameter names, comparer naming, temp buffers), so this file should match that pass rather than go further, for example by extracting the repeated built-in/global simple type lookup into a helper. That would be a good follow-up, but it changes the structure, not just the readability.

Behaviour must be identical, so the tests should pin down results, not shape. Useful cases are an attribute declared in a complex-content extension, in a restriction, in a simple-content extension, and at schema top level, each resolving to the same datatype as before. I also want an element reached through a group reference, and a query with an empty node axis that still returns null. A build with no new warnings, and the node-name conversion compiling cleanly, covers the rest.